Platform checks across the window code read through two members of the platform helper whose names give no clue which operating system they test. A reader meeting one inside the maximize, full-screen, close-window or title-bar logic has to look up the helper to learn whether the branch is Windows-only or Mac-only, and the two names look alike, so they are easy to mix up. The Windows and Mac checks should read as what they are wherever they appear, with no change in behaviour on any platform.

Right now this window class branches on the operating system through two members of the platform helper, `____x__xxxxxxx__xxxx_`. Both names are long runs of underscores and x's. Where they are used, one plainly guards Windows-specific behaviour. That covers dropping out of `Maximized` to `Normal` and re-applying after a 100 ms delay before full screen. It covers the extra handling when the last window closes, and calling `Quit` once `allWindows` is empty. The other guards Mac behaviour: native full screen in `ApplyFullScreen`, restoring a maximized state in `RestoreSettings`, deferring the splitter swap with a zero delay, re-syncing `isFullScreen` in `OnBoundsChanged`, and the title-bar pointer handler. You can only tell them apart by context or by opening the helper, and they look close enough to misread.

The cause is just naming. The booleans are correct; their identifiers carry no meaning. I want the helper to expose them as `IsWindows` and `IsMac` and have every caller use those names, so each condition states the platform it tests.

I could add readable wrappers beside the existing members and move only this file onto them, or cache local booleans at the top of the class. Either way would leave two names per platform, and other files would keep the unreadable ones. A straight rename of the property in the helper, with every call site following, leaves one spelling per platform and lets the compiler catch any reference I miss. Other files use the same members in dialogs, command visibility, import filters and margin tweaks, so they have to move in the same pass. I will probably rely on project-wide find-and-replace and a clean build rather than search by eye. I should also check whether anything reaches these members by reflection or by string name; a rename would silently break that. I don't expect it, but I'll look.

Every condition has to keep its exact shape. The check in the title-bar inset calculation is negated and returns 6 when not on Mac, so the `!` must stay in front of `IsMac`. The full-screen guard on Windows also tests `WindowState == Maximized` and `!isFullScreen`. The close-window guard chains `!isClosingAll`, `!IsQuitting` and a window count of one. The `OnBoundsChanged` guard adds `isFullScreen` and a non-full-screen current state. Only the platform term changes in each. Most important, every old Windows member has to become `IsWindows` and every old Mac member `IsMac`. Swapping them would compile cleanly and flip behaviour on both systems. In another file a condition mixes both, Windows or Mac at major version 14 or above. It relies on `&&` binding tighter than `||`, so those operands must stay in the same order and grouping.

Behaviour should not change. The helper's logic for deciding the platform stays as it is; only the member names move. Nothing in this file changes apart from the platform checks.

There is little new to test, but the risk is a silent swap of the two names, so a small test should assert that `IsWindows` and `IsMac` match the runtime's own OS detection and are never both true. Beyond that, I'd make sure the build passes and smoke-test full screen, maximize and restore, and closing the last window, on each platform.